A file-age condition written as "<>hh:mm:ss", with no day count before the separator, never matches. For example, "<>01:00:00" fails even though "1<>00:00:00" works. An omitted day part should count as zero days, so users can give a pure hours:minutes:seconds interval.

The two branches that handle the "dd<>hh:mm:ss" form take everything before the separator index (q, or q1 in the second branch) as the day string. They take eight characters after the two-character separator as the time. The day string then goes to int.TryParse into PUM, and the method returns false if the parse fails. When the value starts directly with "<>", the index is 0, so dd is the empty string. TryParse rejects the empty string, and the whole condition bails out before the hours, minutes and seconds are even looked at.

The smallest fix is to substitute "0" for an empty day string in both places before parsing. I am not trimming or changing the parse itself, so malformed day text like "x<>..." still fails as before. I only treat the empty string this way, not whitespace. Both branches share the same pattern and both need it. A test should assert that a condition of "<>01:00:00" now matches a recently written file. The existing cases for "1<>00:00:00" and "2<>01:00:00" should keep their results.